The mouse chord (pressing left and right together to open the cells around a number) breaks under Mono. There, e.Button on press and release names every button held, not just the one that changed. The game's mouse handling and its tests assume Windows behaviour only. Both-button presses and clicks should work the same under Mono and Windows. The tests should model Mono's events and pass reliably there, including the clock check, which is timing-sensitive.

The mouse code compares e.Button for equality with Left or Right, so a Mono event carrying Left|Right is ignored outright and the chord never fires. The fix for that belongs in MouseDown and MouseUp: they test button bits with masks, and MouseDown raises an event only when the held set actually changes. I keep track of the held state myself instead of trusting e.Button, because the two platforms disagree about what it means during a release. In this test file, the chord test presses L and then L|R, and releases L|R and then L, which is the order Mono sends them in. The assertion must still pin down that the unopened neighbours show as pressed (0) while both buttons are down, and that everything opens correctly after the release.

The clock test currently sleeps a fixed 1.5 seconds and then expects "001". That is fragile on a slower runtime. I'll instead poll for up to 5 seconds and stop as soon as the clock leaves "000". It still asserts exactly "001", so a clock that jumps too far still fails. The window test reaches the protected generic WaitFor through reflection and MakeGenericMethod. Since that helper takes a Type now, a plain call to WaitFor(window) is simpler and fails at compile time rather than at run time if the helper is renamed.